The HipEnd class holds constructors that chain to a Base constructor taking a type, an ID, type IDs and an isMetric flag, which no Base offers, so the project doesn't compile. The code should build, and HipEnd's static defaults should stay usable.

HipEnd(bool isMetric) chains to base(TypeID.Roof2HipEnd, 0, _typeIDs, isMetric), and the next constructor calls SetDefaults(_h). No Base constructor takes that signature, so this class does not compile. Nothing seems to construct a HipEnd, either: ObjectsContainer probably maps TypeID.Roof2HipEnd to Roof2HipEnd. Ridge has the same problem, and I'm treating it the same way. The existing comment also notes that SetDefaults(_h) only initializes _h if HipEndInfo is a reference type, so these constructors are doubtful anyway.

I could write a constructor against a real Base signature instead. But with no callers, that means guessing at behaviour nothing uses. So I'm fencing the constructors off with #if false and adding a note on why. The public static SetDefaults(HipEndInfo) and the type-ID helpers stay as they are, since other code may call them. The check is that the project builds, and that creating a Roof2HipEnd type still yields a Roof2HipEnd.